In the slab shear limit calculation, the variable holding the slab mark's material is named `isConcrete`, which reads like a boolean even though it holds the whole material object. That name misleads readers of the concrete check and the shear limit lookup. Rename it to say what it actually holds, with no change in behaviour.

The method fetches the slab mark's material through `unitOfWork.MaterialRepository.Get(mark.Material)` and stores it in `isConcrete`. It then compares `isConcrete.MaterialType` against `MaterialType.Concrete` and passes `isConcrete.MaterialPropertyGuid` to `ConcreteMaterialRepository.UpperShearLimit`. The result is scaled by `mark.Thickness * 1000`. An object named like a predicate makes `isConcrete.MaterialType == MaterialType.Concrete` read oddly, and `isConcrete.MaterialPropertyGuid` reads as if a flag has a GUID. Naming it `material` fixes both uses at once.

I could have pulled the type test into a boolean and kept a separate material variable. That would still need the object for `MaterialPropertyGuid`, so it adds a local for no gain. A plain rename is enough. The variable is local to this block, so nothing outside it needs to change. The calculation, branching and return value stay identical, so existing tests of the shear limit should pass unchanged and no new test is needed.